The furniture-editing component no longer builds alongside the reworked 2D plan code. It still imports a math namespace the project is dropping, and it assigns a margin value straight to the floor-margin field of hanging-line (YaoXian) data, which stops compiling once that margin is no longer a float. Callers from the 2D side and the drag scripts also want to rotate, fine-tune, delete, copy, mirror and resize items without spelling out every 3D and record flag each time. The component should compile and behave exactly as before when the usual flags apply.

Right now `ChangeProduct` has `using DestMath;` at the top. The namespace is being taken out of the project, and I'm removing the same import from `DownloadAndCreateAssect`, so this file has to stop referring to it. I should search the file for any type or method from that namespace before I delete the import. If one turns up, it needs a replacement, not just a removed using line.

The second compile problem is in the YaoXian width and margin handler. It sets `yaoXianDto.MarginFloor = paramsAry.margin`, and inside the grouped-room branch it sets `theGroupYaoXian.MarginFloor` the same way. `ChangeDoorWin` now casts `paramsData.margin / 10d` to float before storing it in `marginFloor`, so the params margin is probably a double now and `MarginFloor` stays a float. An explicit `(float)` cast at both assignments fixes it. I'd rather not widen `MarginFloor` to double, because that ripples into the DTO, its JSON and every reader. The precision lost by narrowing a millimetre margin to float doesn't matter here. Unlike the door and window code, this handler does not divide by 10, and I'm leaving that as it is.

Third, I want the public entry points to be easier to call: `fnRotateProduct`, `FurnitureFineTuning`, `DeleteFurniture`, `FurnitureCopyTo`, `FurnitureMirrorImage` and `ModificationFurredCeilingWidthAndLength`. Each one takes trailing booleans: `Is3D`, `Is3DRecord`, `isInsertUndoAndRedo`, `IsRecord` and `isInfoIOS`. Ordinary callers nearly always pass true for these. Giving those parameters a default of true lets the new 2D and API code leave them off. I'm choosing defaults over new overloads or wrapper methods because overloads would double the surface and could end up with subtly different behaviour. `mirror_DoorAndWindow` in `ChangeDoorWin` gets the same treatment, but there the defaults are false, matching the meaning of its flags.

Existing calls that pass every argument still bind the same way, so their behaviour does not change. The risk is an overload clash. If any of these methods already has an overload with fewer parameters, or the same name with a compatible signature, the defaults could make calls ambiguous or quietly bind a call to a different method. I need to check each name for that. `FurnitureCopyTo` is a coroutine. `StartCoroutine(FurnitureCopyTo(obj))` is fine, but any place that starts it by string name passes no parameter list, so I need to check for those calls.

Defaulting `isInsertUndoAndRedo` and the record flags to true means a caller that leaves them off will add an undo record. Undo and redo playback must therefore keep passing false explicitly, as it does today. The new 2D undo class ignores inserts while `isBeginUndoOrRedo` is set, which helps, but I still want replay paths to be explicit about the flag.

To verify, the first check is simply that the project compiles once the namespace is gone. Beyond that, a test should confirm three things. Each of these methods, called with the defaulted arguments left off, should give the same result and the same undo-list growth as calling it with explicit true values. A margin such as 900 sent to the YaoXian handler should end up as 900 in `MarginFloor` for both the single and the grouped case. Finally, the door, window and hole margin path should still store a tenth of the input, so 900 becomes 90.